Order creation builds its own pick ticket lines for bundle and kit lines by reading BOM components directly and rounding quantities up. That logic differs from how pick tickets get expanded elsewhere. Kit lines are always exploded, even on work orders, where kits go to production instead. Bundle and kit lines are also pinned to a BOM version without regard to the order's facility. Sales and work order creation should expand bundles and kits the same way the rest of the system does. Kits should be exploded only where appropriate, the BOM version should match the facility, and a failed expansion should leave nothing half-saved.

Today AddPickTicketAsync in the order command base does its own BOM work. It collects the SourceItemBomVersionId of every non-Item line and loads the non-optional ItemBomComponents for those versions, ordered by Sequence. For each bundle or kit line that has components, it writes one PickTicketLine per component, with quantity set to Math.Ceiling of component quantity times line quantity. It renumbers the pick ticket lines sequentially with its own counter, and it flags IsBundleComponent and OriginatingItemBomVersionId. A kit line on a work order gets the same treatment as a bundle line, even though its components are built on a production run. All of this duplicates what the bundle and kit expansion services already handle, and it can drift from them.

The fix is to delegate. Bundle lines always go through IBundleExpansionService.ExpandBundleLineAsync. Kit and KitConfigurable lines go through IKitExpansionService.ExpandKitLineAsync only when the caller passes explodeKits, which matches the pick ticket create service exploding kits for outbound orders only. Any other line, including a kit line when explodeKits is off, becomes a single pick ticket line for the full quantity. It keeps the order line's own LineNumber, PickStatus and SerialId, so the local numbering counter and the NewPickTicketLine helper go away. The alternative would be to keep the inline query and bolt on a kit condition. That keeps two expansion rules alive, so I am not taking it.

The catch is that the expansion services save as they go. AddPickTicketAsync can no longer add entities and leave the single save to the caller. Expansion can also fail, so the method now returns ErrorOr<PickTicket?> and passes the expansion's errors straight through. A null ticket for an empty line list still has to be returned, which needs an explicit cast into the ErrorOr.

Callers have to change too. SalesOrderCreateService and WorkOrderCreateService take both expansion services in their constructors. They open a transaction unless one is already current, add the order and lines inside it, and commit or roll back around the pick ticket step. When an outer transaction is already open, a rollback alone won't clear the tracked entities. For that I am adding DetachOrderGraph, which detaches the order, its lines, its pick tickets and their lines, plus any Added ProductionRun, ProductionRunLine and HistoryLog entries. Without it, a later save on the same context would store the leftovers of a failed create. Detaching every Added run or history entry is broad, but within a create call those belong to this order.

BOM version pinning also needs the facility. BuildLinesAsync and BuildLineAsync gain a facilityId parameter that is passed into the factory options. The work order passes its facility and the sales order passes null. The factory then resolves the active version through IItemBomService for that facility instead of querying the context itself.

Tests should pin down several cases. A bundle line on an auto-generated pick ticket is expanded by the bundle service. A kit line is expanded only when explodeKits is set, and otherwise appears as one line with the order line's number and quantity. An expansion error is returned and leaves no order, lines or ticket behind, both with and without an outer transaction. A work order line gets the BOM version for its facility.